A follower in lerp mode does not ease toward its line. It jumps to a point each step, and it should glide toward the line, laid out from where the follower starts. Separately, asking a path with an empty points array for its points fails instead of yielding nothing.

In the lerp branch of `FollowPath.FixedUpdate`, the code first lerps toward `targetPoint + spacePath`. It then overwrites that result with `movePath + spacePath`, so the easing never takes effect and the follower snaps along. The fix is to keep only the lerp toward `targetPoint` and drop `spacePath`. `targetPoint` probably already carries the offset from the follower's start position, so adding `spacePath` again would shift the target. I still need to check how `targetPoint` is built in the other branch. The rotation that follows reads the final position, so it keeps working.

`PathDefition.GetPathsEnumerator` bails out only for a null array or `Length == 1`. An empty array falls through and probably indexes into nothing, so the guard becomes `<= 1`, and the summary comment needs updating to match.

The test should check both. A lerp follower starting at (2,0,0) on a line from (0,0,0) to (1,1,0) should, after many fixed steps, settle just short of (3,1). An empty path's enumerator should not move.